When a team character payload fails to decrypt or deserialize, the game crashes with a null reference while looking up the character config, and again while logging the missing config. A bad or empty payload should be tolerated without throwing, so one corrupt entry does not abort processing.

Right now the code decrypts the bytes into a TeamCharacter through Utils.FastDecryptJsonObject and immediately reads pchr.CharacterId and pchr.Level to call CharacterContainer.GetCharacter. If that decrypt returns null, which I expect it probably does on a malformed payload, the lookup throws. The else branch has the same issue, because it builds the "chracter config lose" message from pchr.CharacterId and pchr.Level, so the config-missing path would throw too.

I want the smallest guard. When pchr is null, I skip the lookup and set cha to null. I keep the existing cha != null branch that copies EvolutionItem. The error log only fires when pchr is non-null and the config really is missing. I am not adding a separate log for a null pchr here. What the caller does with a null pchr after this block still needs a look. A test should feed bytes that decode to null and check that nothing throws and no config-lost error is logged. A valid character with no config should still log.